A conditional jump written with the constant on the left, such as "MC#.CJUMP 5 > LV#3 , 0", compiles to the wrong comparison. Writing "5 > v" should jump when v is less than 5, exactly like "v < 5", but today the ordering operators act as if the operands had not been swapped. This affects both local and global variables and all four ordering operators. Scripts that put the literal first therefore branch the opposite way from what the author wrote. Either operand order should produce identical bytecode for the mirrored comparison.

In the conditional-jump path there are two places that handle a comparison whose left side is a constant and whose right side is a variable. The first adds svRight.VariableAddress to the opcode. The second emits a bare opcode with no address added. Both follow the same pattern: an optional JumpToLabelCode entry, a 0x00 byte, an opcode byte, the low and high bytes of svLeft.DefaultValue, and then nCommandUID. Each place has four branches for the ordering operators, and in the current code they emit 0xA0, 0x80, 0x90 and 0x70 in that order.

Those are the opcodes for "variable op constant". The operand byte layout already puts the constant where the variable-left form expects it, so the machine reads the instruction as "v op 5". The source, though, said "5 op v". For equality this makes no difference, but for ordering it inverts the meaning: "5 > v" is executed as "v > 5". The operator has to be mirrored: > becomes <, >= becomes <=, and the reverse. In opcode terms, the first and third branches swap 0xA0 and 0x90, and the second and fourth swap 0x80 and 0x70. This follows from the pairing the current values imply. I should still check it against the variable-left emission, so that each branch ends up with exactly the opcode that form uses for the mirrored operator.

The structure itself suggests another fix: normalize the operands up front by swapping svLeft and svRight, mirroring the operator token, and falling through to the variable-left code. That would remove the duplicated branches. It would also touch the token handling, the LineNo-based label code and the constant/variable classification, all of which currently work for this path. Swapping the four opcode constants at each site is smaller and keeps everything else as it is: the byte order, the constant encoding, the jump-label bookkeeping and nCommandUID. I'll keep it to that.

Edge cases. Both sites need the same correction, or one kind of variable stays broken. I also need to apply the permutation exactly once per pair, so I don't end up rotating values instead of swapping them. Equality and inequality branches, if they live nearby, must not be touched. The constant's two bytes keep their low-then-high order. One thing still needs a look: whether any existing compiled scripts or tests depend on the old, wrong output. Tests that assert the old bytes for the constant-left form would now fail and should be updated.

Nothing beyond this file should have to change for the behaviour itself. Code that decodes or disassembles these opcodes keys off the opcode value, and the variable-left path already uses these values for the mirrored operators, so it probably needs no change.

The test should compare whole compiled outputs rather than hardcode opcode bytes. For each pair, (">" with "<"), ("<" with ">"), (">=" with "<=") and ("<=" with ">="), compiling "MC#.CJUMP 5 op v , 0" must produce the same Codes as "MC#.CJUMP v mirror 5 , 0". It should run for both a local variable, LV#3, and a global variable, GV#1, so that both emission sites are covered. Comparing against the variable-left form also ties the two paths together, so a future change to one without the other shows up.